A Go To Line request in an open cost estimate does nothing today, because the estimate's view model does not react to it. The user expects that entering a line number moves the grid's focus to that line. In long estimates this matters, since scrolling by hand to find a numbered line is slow.

The cost estimate view model already subscribes to a long list of client requests, such as ShowItemDetailsClientRequest and CostEstimateForModeChangeClientRequest, through IHandle<>. It keeps its rows in _costEstimateLines and exposes a FocusedLine that the grid follows. Nothing handles a GoToLineNumberClientMessage, so when the Go To Line dialog publishes the number, the message is never acted on. The smallest fix is for this view model to handle that message as well: find the first line whose LineNumber matches and assign it to FocusedLine. The grid then moves to it through the existing binding, so the view needs no change.

If no line has that number, because it is out of range or the lines have been renumbered, I leave FocusedLine as it is rather than clearing it or throwing. I use FirstOrDefault so that a duplicate number, if one can occur, still picks a single line. One open question needs a look: with several estimates open, this message may reach every one of them and each could refocus. Whether it needs scoping, for example by LockScope, I still have to check. A test should open an estimate with several lines, publish the message for an existing number and assert that FocusedLine is that line. It should then publish an unknown number and assert that the focus is unchanged.